When a run ends as constant, alternating or extinct and I then change cells by hand, that end state stays set. The simulation does not carry on from my edit, and the status can still show the old ending. Any manual edit should start a fresh evaluation.

The cell-edit handler already adjusts CLSGlobals.ZellenAnz, clears C.NeueEingabe and sets Vorher to null, so the comparison with the previous generation starts over. It never touches CLSGlobals.konstant, CLSGlobals.alternierend or CLSGlobals.ausgestorben, though. Once one of them is true, an edit leaves the run marked as finished even when the pattern has changed. The plain fix is to clear all three flags right beside the Vorher reset. I could instead clear them in the stepping code, but that code probably relies on them to decide that a run is over, and only the edit path knows that the pattern was changed by hand.

One edge case is an extinct field that gets a new cell: it must stop counting as ausgestorben. The "// no nested steps" comment above the Takt handler adds nothing, so I drop it while I'm in the file. A test should reach each ending, edit a cell, and check that the flags are cleared and the run continues. The existing Laufende data and the Gleiter follow-up check probably need adjusting to match.